The managed ROOT wrappers (TSQLTableInfo, TSQLServer, TSQLStatement, TServerSocket and others) call into the native glue library through entry points with short names like bzr, bys and byo. Those names say nothing about which class or method they belong to. That makes the bindings hard to read, review and debug, and easy to wire to the wrong function. The calls should go through entry points whose names make the class and method obvious.

Today each wrapper method forwards to a native entry point on lib or Module1 with a short name of unclear meaning. In TSQLTableInfo, Class_Name calls bzr, Dictionary calls bzs, ImplFileLine calls bzu, ImplFileName calls bzv and StreamerNVirtual calls bzt. The only way to check that a wrapper hits the right native function is to look it up on the native side. Sibling classes reuse the same pattern with neighbouring names (byr, bzj, cao), so a mix-up would look plausible and go unnoticed. I'll rename these entry points to a Class_Method pattern, such as TSQLTableInfo_Class_Name and TSQLServer_SetFloatFormat. Inherited instance methods keep the declaring class's prefix, for example TSocket_GetErrorCode called from TServerSocket. The argument lists and casts stay as they are.

The native exports and their declarations have to be renamed in step with every caller. That includes property accessors such as FloatFormat, which reuse the Get/SetFloatFormat entry points. Overloads need a way to stay distinct. For instance, SetCompressionAlgorithm is called with an explicit 0, which needs a look. Building the whole binding set is the main check, since any missed caller or export shows up as a link or compile error. A simple test that Class_Name and ImplFileName return sensible strings would confirm the wiring still works.